`Common.OpenDoc` is changing to take its document argument by `ref` instead of `out`. Every question checker that opens the student and answer workbooks must follow, or the checkers no longer build. Opening and error reporting should behave exactly as before.

Right now this checker passes `user_doc` and `answer_doc` to `Common.OpenDoc` as `out` arguments. Once the helper's parameter becomes `ref`, those calls no longer match and fail to compile. The same two calls appear in many sibling classes under `Excel.Questions`, so I have to update all of them together. The point of `ref` is probably to let `OpenDoc` read the incoming document value, which `out` forbids, but I still need to check what the helper does with it.

I could instead rework the helper to return the document, for example as a tuple. That would reshape every caller's `foreach`, so I keep the loops as they are and change only the argument modifier. A `ref` argument must be definitely assigned before the call. That holds if `user_doc` and `answer_doc` are fields, which I need to confirm in each class.

Nothing else changes here. Messages still go to `openDocErrors`, and the answer workbook is opened only when `user_doc` is not null. A test should cover two cases. When the student file is missing, `user_doc` stays null, the answer file is not opened, and only the open errors are reported. When both files are valid, both documents are set.